When someone exits at the login that main_2 shows, the program still runs the main window. The main window should open only once the login lets someone in. Also, an unhandled exception in an event handler currently ends the program under Mono. It should instead show the .NET-style exception dialog, where Abort quits.

Main now calls Application.Run(new main_2()) without any check. Constructing main_2 shows the login, and its Exit path leaves connect.run_app unset, but Run still starts the main window. I keep the construction as it is and gate only the Run call on connect.run_app. That way the login flow is untouched, and MySettings.Default.Save() still runs on both paths. I should still check that main_2's Exit does not call Application.Exit or dispose itself in a way that breaks a later Run. I also need to confirm that run_app is actually set on a successful login.

For exceptions, Mono's default handling with no user-interactive session ends the program. I handle Application.ThreadException myself and show a ThreadExceptionDialog in a using block. Abort calls Application.Exit, and any other choice continues. The handler has to be registered before main_2 is constructed so that exceptions during the login are covered too. A test should check that the main window never runs after the login's Exit, and that a handler exception shows the dialog instead of terminating.